The ILEvenness value that stands for a series with both sine and cosine terms is called EvenOdd. The name reads as if it were a mix of the two symmetries, when it really means no symmetry at all. It should be called General, and the Fourier basis-naming code and its comments should use that name so the API says what it means.

Right now the 1D and 2D basis-naming code checks ILEvenness.Even, which picks "cos", and ILEvenness.EvenOdd. For EvenOdd it interleaves the terms: n = (i + 1) / 2, and even i gives "cos" while odd i gives "sin". The comment explains the i = 1, 2, 3, 4 ordering as sin(1w x), cos(1w x), sin(2w x), cos(2w x). That behaviour is correct. Only the name misleads. So I rename the enum member to General rather than add an alias or a new member, because keeping two names for one meaning would just keep the confusion alive.

Here I only swap the comparisons and the comment text. The indexing, the interleaving and the Even branch stay exactly as they are. The enum declaration lives elsewhere and has to change too. Every other use of EvenOdd, including callers, serialization and docs, still needs a look and probably an update. A test should check that General produces the same interleaved names and frequencies that EvenOdd produced, in both the 1D path and the 2D path, where the x and y axes are chosen independently.